Claim-response code that calls ProcessClaimResponses_V4 and GetFKResponseResultType_V8 refers to FK claim statuses by names like Ok, Makulated, Published, NoStatusFound, PartOk, PreAssessmentDenied and PreAssessmentOk. The result-type enum lacks these names. They need to exist and carry the same stored numbers the sibling versions write.

The enum already gives some existing values a second name: NB for NotOk, NF for FKInternalError, ERROR_ for TechnicalError and MANUALHANDLE for ManualHandling. The status names used by ProcessClaimResponses_V4 and GetFKResponseResultType_V8 are not in it, so that code cannot resolve them. I keep the same approach and add aliases. Renaming existing members or rewriting the callers would break code that uses the current names. The siblings _V2/_V3/_V6/_V7 show which number each status letter maps to: A or 1 gives 1, 3 gives 3, M gives 4, P gives 5, S gives 6, and GetFKResponseResultType_V5 maps L to 9.

I point each alias at the existing member that probably holds that number: Ok at OK, Makulated at ManualHandling, Published at PartiallyApproved, NoStatusFound and PreAssessmentDenied at PartOfSubscription, and PreAssessmentOk at StatusLDeclinedDueToLateSubmission. I still need to check those members' numeric values. For PartOk I write 3 directly. One side effect is that values with several names may print under any of them when converted to text. A test should cast each new alias to a number and check it against the sibling mapping (1, 4, 5, 6, 3, 6, 9).